In the officer enemy's death handling, some local variables have misleading names. The running kill count read from PlayerPrefs is called PlayerPref, and the spot where pickups appear is called ZLock, though nothing is locked. The names should say what the values are, so the code reads clearly. Behaviour must stay exactly the same.

When the officer enemy dies, the code raises LevelManager.EnemiesKilled. It then reads the "TotalEnemiesDestroyed" PlayerPref into a local, adds one, and writes it back. If RunTimeScripts is set, it sends "EnemyAchievements". Last, it copies EnemyTransform.position into a local and spawns PickUpAmout pickups there. The local named PlayerPref is easy to confuse with the PlayerPrefs class it sits beside. ZLock suggests a z-axis clamp, but it is only a copy of the position and nothing else touches it. I'm renaming them to totalKills and spawnPosition. I'm not changing the surrounding logic, such as the three-step read/increment/write, because this pass should only improve names.

It is a pure rename inside one method, so the PlayerPrefs key string and the Instantiate arguments stay the same. I need to check that every use of the two locals later in the method is renamed too. The enemy, jumper and score scripts get the same kind of renames, though in the enemy and jumper scripts some of them are fields rather than locals. A test should confirm that one death still adds exactly one to TotalEnemiesDestroyed and spawns PickUpAmout pickups at the enemy's position.